The private helper that yields the candidate time gaps between two SMDR events is called GetTimeDifferencesMin. It does not return a minimum; it returns a sequence, and every caller takes the minimum itself. The misleading name should be replaced by one that says what the helper returns, with no change in behaviour.

The comparison that decides whether a call is a better match computes `min` from `call.SMDREvents`. For each event it calls GetTimeDifferencesMin(ev, e).Min(), then does the same over `sc.SMDREvents` and returns true only when the candidate's value is strictly smaller. The helper returns IEnumerable<double> built from the two events' start and end values. The "Min" suffix implies it already reduces to a single value, which it does not. A reader who trusts the name could drop the trailing .Min() or apply it twice. I'll rename it to GetTimeDifferences, since that describes the set of gaps it actually produces.

This is a pure rename, so the strict comparison and its tie behaviour stay exactly as they are. I need to update both call sites. I'll also search the project for any other callers. The method is private, so they are probably only in this class. No new test logic is needed, but the existing matching tests should still pass, including one where the gap is 30 seconds and one where two calls tie.